Several methods in DamageBody use braceless single-statement if/else bodies, which breaks our convention of always bracing control-flow bodies. It also makes later edits risky, since an added line can silently fall outside the condition. Bring this file in line with the style rule without changing behaviour.

OnAttack, OnDamage and OnMyDestroy each guard or branch with a bare statement. OnAttack returns early when both damageRange components are non-positive and calls OnDamage for each non-dying enemy within range. OnDamage returns for friends or dying targets. OnMyDestroy either hands the object back to pool or destroys it. The logic is right. The trouble is that anyone appending a line under one of these ifs, for example a log beside OnDamage(c), would run it unconditionally.

I'll wrap every such body in braces and leave the conditions and statements exactly as they are. No reformatting of the expressions, and no early-return restructuring, so the change stays easy to review. Other files probably get the same treatment as part of the sweep. No new tests are needed. Existing behaviour around range checks, friend filtering and pooled versus destroyed objects should stay the same. A quick play-through or the existing tests covering hits and pooling should confirm this.